The equipment maintenance register has no end-to-end test. Nothing checks that creating an item, giving it a service frequency and adding its maintenance task stores the item, the frequency, the linked task and the next service date. Nothing checks that the list row shows the due date and "Yes", or that deleting the item warns and removes its task too. I want that whole round trip covered so that regressions show up. The shared grid-reading helper in the ledger tests must also cope with whatever the equipment grid holds, including empty database values, without throwing.

The ledger tests read grids through `GridText`, which joins each row's cells with "|" after passing every value through `CStr(If(G.CellValues(r, c), ""))`. That only guards against Nothing. The equipment list is probably filled from a query where some columns can be null, and those cells would likely hold DBNull rather than Nothing. `CStr` on DBNull throws, so the helper would fail before any assertion runs. `Convert.ToString` turns both Nothing and DBNull into an empty string and handles strings the same way. I prefer changing the shared helper to adding a DBNull check inside the new test, because every grid test benefits and existing tests that only ever saw strings or Nothing read the same text as before.

The new test drives the real UI. It opens "Equipment maintenance register" from the main options, clicks NewBut on `EquipListForm`, and fills in `EquipmentDetailsForm`: name "Compressor jobs28", main type "Service", and `FrequencyCombo.SelectedIndex = 3`. Then it clicks TaskBut. That button apparently saves the equipment row first, because the test can read its EquipmentID back by name right away. I give the name a distinctive suffix so the lookup cannot match seeded data.

On `TaskForm` I check that the title is prefilled as "Compressor jobs28 - Service". I set a due date 30 days out in dd/MM/yy format with a 09:00 time, then press OK. Then I pin down the data. Exactly one task is linked by LinkID with ItemType 3 and TaskType 3. The equipment's NextServiceDate equals the due date as a yyyyMMdd integer, which states that the open task drives the next service. After OK on the details form, Frequency is stored as 4. The stored value is one more than the combo index, so the test records that mapping, and if the encoding changes the test should fail.

For the list, I find the row whose text starts with the ID and name. Anchoring on "EID|Compressor jobs28|" avoids false matches. The row must end with "|Yes" and contain the due date in dd/MM/yy. The failure message dumps all rows so a layout change is easy to diagnose. I don't assert exact column positions beyond the first two, because the middle columns are less stable.

For deletion I record how many messages have been seen, queue a "Yes" answer, select the row with `SetCurRow(R)`, and press DeleteBut. Among the new messages must be "Deleting the item will also delete the associated tasks." After that, both the equipment row and its tasks must be gone. Checking the task count separately catches an orphaned task that the UI alone would not reveal. The list form is closed in a Finally block so a failure doesn't leave windows open for later tests. The detail and task forms should close through their OK buttons, though that still needs a look if a save fails partway.